Pinging in PingIt misbehaves in three situations. First, when the asset bundle is missing and no prefab is loaded at all, pinging something throws instead of falling back to the game's own discover graphic. Second, if a location ping runs in a level with no extraction point, the lookup stays empty, and later levels never get the "Extraction" label. Third, teammate cosmetic pings miss cosmetic boxes that spawn after the first lookup. Each case should recover: use the vanilla discover path, find extraction points once they exist, and find late-spawned cosmetics.

When picking a ping prefab, the current code falls back with `prefab ??= prefabs[PingTarget.Valuable]`. If the dictionary has no Valuable entry, as when the bundle failed to load, that indexer throws. The comment above it already says that a null valuable prefab should lead to the vanilla discover path below, so the fix is a `TryGetValue` that leaves `prefab` null. The other plugin file has the same indexer and needs the same edit. The load test should clear `prefabs`, ping a clock, and expect "Valuable Discover Graphic(Clone)".

Both `FindNearestExtractionPoint` and `FindClosestCosmetic` refill their cache only when it is null or when index 0 is destroyed. The guard `Length > 0 && [0] == null` means an empty array from `FindObjectsOfType` is never replaced. An early lookup in a level with none of these objects therefore freezes the cache empty. Treating `Length == 0` as stale costs one extra `FindObjectsOfType` per call while nothing exists. That is acceptable for a per-ping lookup.

Cosmetics have a second problem. Boxes can appear after the first lookup while the cache is still non-empty and index 0 is alive, so the new box is never seen. I'll add a `refill` parameter that defaults to false. When the cached search finds nothing, the method recurses once with `refill` true, forcing a fresh scan. The `!refill` check stops the recursion at one level. A miss costs a second full scan, but hits stay cached.

I'll mirror all of this in the other file and update its comments. The network test should show three things:
- a destroyed cosmetic yields no highlight
- a fresh world highlights the box
- an instantiated clone placed later is found

The extraction test should ping once with the point destroyed, then confirm a fresh level still labels "Extraction".